After data binding, the tree control can hang or fail while moving the bound nodes from the detached root into its own Nodes collection. The current loop assumes that adding a node to Nodes also removes it from the root. Bound nodes should reliably end up in the tree, and the page should render.

Right now the loop runs while node.ChildNodes.Count>0 and calls Nodes.Add(node.ChildNodes[0]). It relies on the comment's claim that adding a child to Nodes detaches it from its old parent. If TreeNode's collection does not reparent that way, the root's count never drops. The loop then keeps adding the same first child, spins forever, and floods Nodes with duplicates. It may also throw if a node cannot be added while it still has a parent. I should not depend on that implicit behaviour.

The fix is to take node.ChildNodes[0] into a local, remove it from node.ChildNodes explicitly, then add it to Nodes. Removing before adding means the loop ends even if Add does no reparenting, and it still works if Add does. Order stays the same because I always take index 0. A test should bind data with several top-level items and check three things: the method returns, Nodes holds each one once in the original order, and the detached root ends up empty. An empty data source should leave Nodes unchanged.